When a panel is saved with the user-defined sheet metal variant, it is stored with a glass infill instead of a sheet metal infill. Only the standard sheet metal variant comes out right. Both sheet metal variants should produce a sheet metal infill, so that downstream behaviour matches what the user picked. Completing the command should also not fail when no panel definition library is loaded.

Two places in this view model work out the infill type from `SelectedPanelVariant`: the validation path and the path that builds the `PanelDefinition` through `PanelDefinition.Create`. Both compare only against `PanelVariant.SheetMetal` and fall back to `InfillType.Glass` for everything else. The comment above the first one even says user-defined variants are stored as glass. So `PanelVariant.UserDefinedSheetMetal` is wrongly treated as glass. I am widening both conditions to accept either sheet metal variant and updating the comment to match. Pulling this into a shared helper would be neater, but the two expressions are small. Keeping them side by side with identical logic keeps the fix local, as long as the two stay in sync. Whether other variants map to other infill types elsewhere still needs a look.

Separately, the completion handler calls `WriteTo` on `_PanelDefinitionLib` without any check. If the library was never loaded, that throws. A null-conditional call skips the write in that case. That is acceptable because there is nothing to persist without a library.

Tests should pin down three things. `UserDefinedSheetMetal` must yield a sheet metal infill in both the validation and creation paths. The other variants must still yield glass. Completing with a null library must not throw.